The data-access method for saving records is named `SavaDataFile`, which is a misspelling of "Save". Callers across business objects, business logic and the data layer inherit the typo. Callers should use a correctly spelled `SaveDataFile` so the API reads cleanly and is easy to find.

Today every persistence call in this business object goes through `_dbAccessClass.SavaDataFile(false, sbSql.ToString().Trim(), parameter)`. Both the block that sends `FileContentType` inside a conditional and the one that ends with `return true` do this. The name is simply a typo. The arguments, the first flag and the parameter building all stay as they are, so the work is a rename, not a behaviour change. I considered keeping the misspelled name as a forwarding alias, but that leaves two names for one operation and keeps the typo alive. Renaming at the definition and fixing every call site is cleaner.

The other call sites, such as `InsertDeleteRecord` calling the stored procedure `sp_TALDAREN_UIR_UploadedFiles` and `Update_Code` in the data layer, must change together with this one. The data-access class that defines the method also has to change. I still need to search the whole solution for any remaining `SavaDataFile` references, including reflection or string lookups. A successful build is the main check. An existing save path should behave the same afterward.